C# objects exposed to page JavaScript do not work reliably. Reading a property from script does not return its value, and assigning one either does nothing or raises a script error. When more than one object is registered, every call goes to the first object, even when the script names another. Method calls also appear to return nothing to the page. Each call from JavaScript should reach the object it was made on. Getters should return the property value, setters should assign it, and method results should come back to the script.

The generated script defines each native function under the bare member name, so two registered objects with a member of the same name collide. On the C# side, Execute never works out which object was meant. It always takes `_jsObjects.FirstOrDefault().Value`. The property block is also inverted. A writable property gets the `__defineGetter__` and a readable one gets the `__defineSetter__`. The setter body tests an undefined `b`, so assigning from script throws a ReferenceError. Even a correctly wired accessor would fail in Execute, because it calls `GetMethod(methodName)` and a property has no public method under its own name. Finally, Execute returns false. That probably tells CEF the call was not handled, so the return value is dropped.

I want the object's identity carried in the native function name itself. The natives will be named `objName$Member` in the getter, setter and method templates. Execute splits on the last `$`: the part before it is the key into `_jsObjects`, and the part after it is the member. I could keep a side table from function name to object instead, but the name already reaches Execute, and `$` cannot appear in a C# member name, so splitting on the last one is unambiguous even if an object name contains `$`. I will also swap the two accessor conditions back so CanRead produces the getter and CanWrite the setter, and drop the stray `if(b)`.

For dispatch, Execute first looks for a property with that name. If there is one, no arguments means get and one argument means set. Otherwise it falls back to `GetMethod`. Then it returns true. Some cases remain. A setter returns a null string to JS. A name without `$` would make `Remove(-1)` throw, but every native this code generates has one. Setting a non-string property may fail if the converted argument type does not match, so the argument conversion loop still needs a look. Overloaded methods still make `GetMethod` ambiguous.

A test should register two objects with the same member names and check that each call reaches its own instance. It should also check that a property read from script returns the C# value, that an assignment updates the C# property, and that a method's return value arrives in JavaScript.